When a table view's unit converter is set, it subscribes to unit-system changes only for the current project. Once that project closes, the table quietly stops refreshing on unit-system changes, yet the table outlives the project. The table should keep following unit-system changes for as long as it uses that converter.

The UnitConverter setter already moves the subscription over. It unregisters UnitConverter_CurrentSystemChanged from the old converter's CurrentUnitSystemChanged, stores the new value, and registers on the new one. The registration goes through RegisterProject, which from its name probably ties the handler to the lifetime of the open project. This table view lives longer than the projects shown in it. So after a project is closed or replaced, the handler is probably dropped, and the table no longer refreshes when the unit system changes.

The fix is to register with RegisterPermanent instead. The setter's own unregister on replacement is still what detaches the handler, so a replaced converter still stops refreshing the table. The null checks stay as they are. I need to look at whether Unregister also removes permanent registrations. A test should close or switch projects, change the unit system, and check that the table refreshes exactly once.